The nine-cubes demo form no longer builds against the current N3Dv1 engine. Cameras no longer carry their own viewport. Objects and lights take a single 3D position rather than separate coordinates, and scale is a 3D value. Colours are the engine's float colour type, and the render calls have new signatures. The form needs to be brought up to date so that it behaves as before. The cube grid and lighting should be unchanged, and so should hover highlighting and restore, click-to-spin, the torus selector, resizing, wireframe, and the DirectX path. The demo matters as the working example of the engine.

The form builds its scene in Load. It adds a light named "Luce" by setting PosZ and Value, then lays out nine cubes by setting PosX, PosY and PosZ one at a time, and gives each a random System.Drawing.Color that it also saves in OldColor. Everything that draws goes through m_Scene.Cameras(1).ViewPort: SetScreen in Load and in the resize handler, RenderScanLine or RenderWireframe in Render, and the Image that Paint blits. Against the current engine none of this compiles. The camera has no ViewPort, the instances have no per-axis position, and Color is an N3DColor.ColorF.

The viewport is now a separate object built from a camera. I will give the form its own field for it, create it from Cameras(1) in Load, and move EventControl onto it, since the mouse events that drive hovering now come from there. Every null check that used to look at Cameras(1).ViewPort changes to test that field. SetScreen takes an extra boolean, and so does RenderWireframe, while the longer RenderScanLine takes five more. In the DirectX branch I pass False and True for the two flags it already used, as before. Every new flag gets False. Without the camera argument, the camera is presumably the one the viewport was built with.

Positions become a single Point3D. The cube arithmetic stays as it is: the column comes from -6000 * (i Mod 3) + 6000, the row from Fix((i - 1) / 3), and Z is -30000. The comments that explain the grid still hold. The torus from the combo box gets Position (0, 0, -30000), and its uniform scale of 3 becomes a Point3D with three equal components. The light collection seems to hand back a base instance type, so Value needs a cast to N3DInstance.Light. The Point3D Values indexer that the code set as a property becomes a call to set_Values with three arguments. In both the click handler and the spin setup, each component is still drawn from [-1, 1) and then normalised.

For colours I keep OldColor and m_oldColor as plain Color values, because the restore logic and the comment about MouseLeave depend on them. On the way out I convert with ToColor(True), and on the way in I wrap with a new ColorF. The meaning of the True argument is not obvious to me; it probably concerns alpha, and it needs a check. The handlers are late-bound through sender, so OldColor needs an explicit CType to Color before it goes into the ColorF constructor. The restore still uses the colour saved at load time and not m_oldColor.

The DirectX path also needs vertices. The viewport exposes the screen-space Gouraud triangles that the scanline render leaves behind. I will add a routine that turns each one into three TransformedColored vertices in drawing order, with rhw set to 1. It disposes any previous vertex buffer, creates a write-only one in the default pool, and fills it. One thing to check is what happens when the triangle buffer is empty, because the array and the buffer would then have zero length. I also still need to look at where RenderDirectX calls this routine.

A test should show the form and read the scene and the viewport back. It should confirm that there are nine objects, that the pixel at Cubo5's perspective centre is not white, and that a corner pixel is white. Moving the mouse over Cubo5 should turn it DarkGoldenrod and set the Hand cursor. Moving off should restore its own colour and the Default cursor. A click should spin only the clicked cube during idle, while the others stay put.